When a row of Start/Stop/Reset/Pause buttons is built with the RTFormControlGrid constructor that takes no explicit column and row counts, the selection buttons do not behave as a group. Checking one selection button should uncheck the other, exactly as it does when the grid is given a size. The polygraph-style control rows depend on this.

The sized RTFormControlGrid constructor already makes selection buttons mutually exclusive; the existing test checks one and presses the other. The overload without explicit dimensions, which widens columns until every channel fits and keeps rows at 1, builds its template and applies scale and attributes. It probably never wires the event handlers for the controls or runs InitializeRadioButtons, so pressing stop leaves start checked. I'll make that overload match the sized one: when internalAction is set, hook SetEventHandler on each control in the array after creating the template, then call InitializeRadioButtons once attributes are applied. Copying these steps is less invasive than routing one constructor through the other, because that overload has its own column-widening loop.

For the test, I'll turn SelectionButtonsInGridCheckOneAtATime into a theory over a gridded flag so both constructors run the same sequence. Pressing stop must flip start off and stop on, and the momentary and toggle buttons should not disturb the selection pair.